While a JPK export runs, the parameters on the export window can be edited again. Any repaint of the type panel re-enables the Generate button and the other inputs, so the user can start a second export or change values mid-run. The export also reads the output folder and the dates for the file name from the window's controls on the background thread. So the file can be named after dates other than those actually exported. The inputs should stay disabled until the export ends. Each file should land in the folder chosen at Generate and carry the exported period in its name.

Today `flowLayoutPanel1_Paint` calls `ToggleButtonAndProgressBar(false)` on every repaint, so anything that invalidates the type panel turns the parameters back on. That includes the progress bar or another window passing over it. The background workers do their own reading of the UI as well. `SerializeJpk` combines `outputPathTextBox.Text` with the file name on the worker thread. `ExportJpkFa` and `ExportJpkMag` build the name from `dateFromDateTimePicker.Value` and `dateToDateTimePicker.Value`. Once the inputs are live again, the user can edit those controls while the worker is still reading them.

For the Paint handler I keep the handler and make it ask whether an export is running. It passes `IsBusy` of the FA, MAG and V7M workers, OR-ed together, into `ToggleButtonAndProgressBar`. Removing the handler would be the other option, but I would rather not work out what the re-enable on paint was covering for. Tying it to the workers' own state means the parameters come back only once none of them is busy.

For the folder, the click handler already checks the text box and returns if the path is missing. Right after that check I store the text in a new instance field, and `SerializeJpk` combines with that field instead of the control. Marshalling a read back onto the UI thread from the worker would also work. But the value should be the one the user confirmed at Generate, not whatever the box holds later. For the name, the query object already carries `DateFrom` and `DateTo`, so both workers format those and no longer touch the pickers. I am also wrapping the `FmError` dialog in `using` so it gets disposed.

The existing test helper `Export` invokes the worker methods directly and never goes through the click handler. So the folder field stays null unless the test sets it. The helper has to put `Folder` into the field by reflection, which is the same folder the Generate button would take from the saved configuration. The JPK_MAG test uses the 1st of the month as its start date. The pickers probably default to a month start, so the old and new naming could agree by chance. Moving `DateFrom` to the 2nd and expecting `1_2026-11-02-2026-11-30_JPK_MAG.xml` shows the name now comes from the query.

The new test drives the real path: click Generate, then raise the Paint handler directly with null arguments, then assert the button is still disabled. The worker's completion is marshalled back to the creating thread, so the test installs a `WindowsFormsSynchronizationContext` first. It swaps `FmModulBazowy.Teksty.Pokaz` for a capture and restores it in `finally`. Then it waits with `BaseLinkerStandIn.WaitFor` until a message has been shown, which marks the end of the export, and expects the button enabled again.

Last, the test checks that the FA file for PLN exists in `Folder`. The period runs from the first day of the previous month to the last day of the previous month, which is probably what the pickers start with. The captured message is passed as the assertion text, so a failed export explains itself.